In the study name UI code, the three loops over studyNameInputFields call each element `item`. That tells a reader nothing about what is being wired up, cleared or updated. The loop variable should say plainly that it is an input field, so the code is easier to follow and maintain. Behaviour must stay exactly the same.

There are three loops over studyNameInputFields. OnEnable adds UpdateNameOnInputFieldChanged to each field's onValueChanged. OnDisable calls RemoveAllListeners on each field. SetNameTexts stores the new name in nameOfCurrentStudy and pushes it to every field with SetTextWithoutNotify, so it does not trigger the change callbacks again. All three use the loop variable `item`, which hides the element type. The fix is a pure rename to `inputField` in each loop. It is local to each loop body, so nothing outside this class needs to change, and the existing comments still read correctly.

I am deliberately leaving the logic alone. RemoveAllListeners clears more than the one listener OnEnable adds, as the existing comment says. Switching to RemoveListener would be a behaviour change and belongs in its own task. No test should change. At most, a quick check that typing in one field still mirrors the name into the others confirms that nothing moved.